The protocol command bytes are hard-coded as bare numbers (0x01, 2, 3) in the serial transport code, and the same numbers recur across the other transports and the receive handler. That makes the code hard to read and easy to get out of sync. Every command byte should be written by its protocol name, using one shared definition, with no change to what goes over the wire.

In this serial transport, the reader treats a leading 0x01 as a status string ending in 0x08. CheckVersion sends a 16-byte frame starting with 2, which is USB_CONNECT. The LED toggle sends a frame starting with 3. The same values turn up as literals in the WinUSB transport, the CAN converter and the main form's receive switch, so one protocol change has to be made in several places. The USBCMD enum in the USBIF class already names these values, so I will cast its members (STATUSMSG, USB_CONNECT, TOGGLE_LED) to byte. I am not adding new constants per file, because they would repeat the values and drift apart.

The byte values have to stay exactly the same. That means checking that STATUSMSG is 0x01, USB_CONNECT is 2 and TOGGLE_LED is 3 in the enum. A test should check that CheckVersion and the LED toggle still write byte 0 as 2 and 3 over 16 bytes. It should also check that a 0x01 … 0x08 input still arrives as a status message.